On the stocktake screen, the details and buttons can be out of date with the stocktake's current status. The remove button shows whenever a line is selected, even when the stocktake is no longer being counted. If sending the finalised stocktake to the server fails, the error goes unhandled instead of being reported. The screen should refresh its details each time it appears, offer removal only while counting, and show a clear error when finalising fails.

When the page appears, the appearing handler reloads the lines and replaces StocktakeLines with a new collection. Nothing else is refreshed. The nearby comment admits that the add and remove buttons are set only once, at construction, from the status at that moment. I want to call UpdateDetails right after the collection is replaced so the header and controls follow the latest state. I still need to check exactly what UpdateDetails touches, and that it is safe to call from the appearing path. OnStocktakeLineItemSelected sets RemoveItemButton visible whenever an item is selected. That exposes removal on a stocktake that has already been submitted. I will gate it on ViewModel?.Stocktake?.Status == StocktakeStatus.Counting, using null-conditional access so a missing view model or stocktake just hides the button.

In the finalise flow, AppServiceHelper.SendAsync can throw. The exception then escapes the handler, and in an async event handler that probably brings down the app. I will wrap the send in a try/catch, report the failure with AltelorMaster.ShowErrorMessage, and return before the status is set to Submitted and saved. This keeps the existing comment true: the local status stays as it was, but the clear mode saved earlier remains saved. A test should check three things. First, a failed send leaves the status unchanged and shows an error. Second, the remove button stays hidden for a selected line once the stocktake is not Counting. Third, reappearing after a status change refreshes the details.